This class in the AlnoLix.Tree namespace does not build against the current libraries. Its Export and Import methods still refer to a replication class and a database provider type by names that no longer resolve. The project check-in hook compares the object status against an enum member that is no longer used: the collections now mark freshly created objects as Inserted. As a result, the project initialisation that should run when a project is first checked in would not be reached. The class needs to compile again, and project initialisation must still run on the check-in that creates the project and not on later updates.

Today the two Export overloads and Import each create an AlnoLix.Replication.Replication, read DatabaseProviderType from the root's data cast to DWCoreDataObjectBase, and pass it with the connection string to SetSourceConnection or SetTargetConnection. The replication type is now referenced as AlnoLix.Tree.Replication, and the provider enum as AlnoLix.Tools.Configuration.DatabaseProviderType. A sibling class already makes this switch for the provider enum in its own Export methods. The old names probably no longer resolve, so I will fully qualify both in all three methods. Adding a using for AlnoLix.Tools.Configuration would also work, but a using could clash with other names in the file, so fully qualified names keep things explicit and match the sibling. The cast to DWCoreDataObjectBase and the connection-string handling stay as they are.

The check-in hook currently runs ProjectInit only when status equals EObjectStatus.Created. Elsewhere the collections' Add paths now call InitStatus(EObjectStatus.Inserted, true) where they used New or ADDED before. So Inserted is the status a newly created object carries, and the comparison must use it. If I left Created in place, either the build breaks or, if the member still exists, new projects never get initialised. This rests on the assumption that the status a new project arrives with at check-in is Inserted. I should confirm that in the status-handling code and check that no other path sets Created for a new project. The comment about running only on the creating check-in stays true.

Other classes that still reference the AlnoLix.Tools collection and exception types, or use the one-argument InitStatus, need the same treatment. A test should check in a new project and confirm ProjectInit runs, then check in an update to that project and confirm it does not. It should also round-trip Export and Import through a file against a configured database.